The data source selection form has two bugs. If the user cancels a selection and a connection thread starts only after that, the thread fails on the now-missing item. The status should stay at the "cancelled" message instead. Also, once a source with no sheets is shown, the table picker stays disabled. Picking another source that does have tables should let the user choose a table again.

The connection thread builds its ThreadData from lastConnItem.GetName(). When the selection has been cancelled before the thread runs, lastConnItem is null and this dereference throws before the try block even begins. ConnectResult also compares with ret.Value.Equals(...), which would throw on a null name. I'll capture the name with a null-conditional. Then I'll compare through the current item's GetName() != ret.Value, so a null captured name is a plain mismatch. The existing null check on lastConnItem already drops the result. I'll keep this approach rather than adding an extra guard, because the stale-result check is already the place that decides to discard.

The second bug is simpler. The empty-tables branch sets cboTable.Enabled to false, but nothing ever sets it back to true. I'll enable it whenever tables come back non-empty.

In the tests, I'll extend the cancel test to invoke Connect directly afterward and check that the status still reads _CTCDS. I'll also add a test that opens an empty workbook first and expects _DataQueryFailed with the picker disabled. It then selects the second node, waits for the Parts grid with a Name column, and asserts the picker is enabled.